Several shared enums carry alias members that duplicate canonical values: set-down methods such as Bearing, PlumbCut, Perpendicular and Vertical, the Left set-down chord, and probably similar aliases among end cuts, plane types and chord ends. Each real value ends up with two or more names, so the code is harder to read and search, and different parts use different words for the same thing. Each value should have one name, used everywhere, with set-down, end-cut and plane behaviour left exactly as it is.

In GetExtensionCut, the default branch runs when ChordEndCut equals TrussEndCut.TrussDefault. The top-chord plane loop marks plain Plane3D planes as TrussPlaneType.RaceOut. For the matching set-down, it picks Bearing or PlumbCut and stores the value against SetdownChord.Left. In the shared definition, Bearing is equal to PerpendicularSDM, PlumbCut to RealVerticalSDM, and Left to TopChord. So these are alias names for existing values, not separate values. TrussDefault probably equals Undefined, and RaceOut probably equals Absolute, the same way. I need to confirm those two in their enum definitions, because if the numbers differ, the behaviour changes.

I am removing the aliases at their definitions rather than keeping them marked obsolete. That way the compiler finds every caller, and no new code can pick up the old names again. Every caller then has to move to the canonical name in the same step: the hip-infill set-down code (Perpendicular and Vertical), the gap code (ByUserInput, Normal, None), and the mitre code (Plumb, and ChordEnd Left and Right). I also need to check whether any of these enums is saved or read by name, such as through Enum.Parse or in settings files. Stored alias strings would stop parsing once the alias is gone, whereas stored numbers are unaffected. The comments that still say "race-out" and "left chord" should probably be reworded to match the new names.

A test should confirm that the stored values do not change. With DimensionType.Bearing, the set-down uses PerpendicularSDM, and with any other dimension it uses RealVerticalSDM. The chord is TopChord with no overframe. Plain planes are still tagged with the same numeric plane type, and an unset ChordEndCut still reaches the default-cut branch.